The EBICS standard job class no longer builds. It still calls an older API that is gone from the project, such as HelperStatic, SetExecState, the text-file writers of FileManager and BatchLogItemGuid. It also keeps an older generation of members, like ExecLogin, ExecuteBatchLogItem and SaveJobResult, that clash with fuller versions in the other pieces of the class. I want the class to compile against the current job API. When the licence check refuses during setup, the job should still report and fail as before, but through today's logging and batch-log services. The old members should stay readable for reference.

Right now `SetData` starts by calling `base.SetData`. When `Check4Lic()` is true, it builds the localized message with `HelperStatic.Instance.LanguageCode` and appends " (FS003)". It then writes the message through `_specificPlatform.Logger.WriteLineError` and `_fileManager.AppendLineTextFile`, adds it to the intranet history through `AddLogHistory`, calls `SetExecState(ExecStateDTO.Failed)` and throws. Almost none of those calls exist in the current job API. The class is also declared without `partial`, while other pieces of `EbicsStandardob` are declared `partial`. On top of that, the file still carries an older set of members: `ExecLogin`, `ExecuteBatchLogItem`, `GetUbsAck`, `SearchUnecpectedAck`, `SendHpbReq`, `SaveBanksPublicKeyHash`, `SaveMyInitLetter`, `SendIniAndHia`, `SavePossibleSessions` and both `SaveJobResult` overloads. They are written against that vanished API, and several of them share a name with members defined in the other pieces.

I'll make the class `partial` so it joins the other pieces. I won't just delete the old members. I'll move them into a separate file that the csproj leaves out, with a header that names the built member standing in for each one, for example `GetUbsAck` to `DownloadAndAcceptNotReceiptedStatesAndReports` and `SendHpbReq` to `BankHpbMeldung`. That keeps the old logic readable without it taking part in the build. I'd rather do that than patch each old member against the new API, because each already has a fuller twin. The old `GenericUpload` in the other partial goes into the same file. That piece then no longer needs its `Request.Init` and `Request.HIA` usings.

For the refusal path in setup, I'll switch to `InitAsync`. The language comes from the job's own `LanguageCode`. The message goes through `FtxLogger.ErrorTask`, once to `LogType.Application` and once to the job's `LogType`. The item's `DetailInfo` is filled through `GetDetailInfo`, and the item is saved with `SaveTask`. The batch log is set to Failed through `BatchLogUtil.SetBatchLogDTOStateTask`. The exception is still thrown with the same text, and the " (FS003)" suffix stays so that every target can still tell this cause apart. The comment above the block needs updating to name the new targets. `Check4Lic` also needs a definition in this class that compiles, so I'll add it there as a private method.

The usings shrink to match. `Common.ComBase`, `Common.Constants`, `Common.Jobs`, `Common.Util.Ebics` and `XSDResources` are no longer needed, and `Common` is needed instead. The members left in this file, like `GetSwCode`, `SavePrivateKeys` and `GenericDownload`, still need a look to check they resolve. The same goes for the `_fileManager` and `_specificPlatform` fields, which the refusal path no longer touches.

There are edge cases. `SetBatchLogDTOStateTask` and `SaveTask` run before the throw. If one of them fails, its exception replaces the licence message, so the order matters. The detail info is built with a count of 1 and no extra data. The message still has to reach the application log even when the job's log type differs.

A test should run `SetData` down the refusal path and check four things: the message ends in " (FS003)" and is logged to both the application log and the job log; the item's detail info is set and saved; the batch log ends up Failed; and the call throws with that same message. A build check should confirm that the project compiles with the reference file left out.